The plaza's join-room list breaks when the server sends rooms the client already has. For example, reopening the panel after a new room is created can throw while the room is being stored, or leave gaps in the stored rooms. Status and people text also stop refreshing, both on a timer and after a page of custom rooms arrives, whenever the custom-room filter is on. Reopening the panel should add only the new rooms, without errors, and the visible rows should refresh in both filter modes.

Right now `OnReceiveNormalRoomData` and `OnReceiveCustomRoomData` take the dictionary's count before the loop and give each new room the key `count + i`. Rooms already present are skipped, and a skip leaves that index unused, so keys stop being dense. The existing comment already says this: after a gap, a later Add can hit a key that is already in the dictionary and throw. A gap is what happens when the panel is opened again and the server returns rooms we already hold, followed by a new one. Paging with first/last display indices also probably assumes keys run from 0 to Count-1, so a gap would break the pages even when nothing throws.

The simplest fix is to key each added room by the dictionary's current `Count` at the moment it is added. Duplicates then take no slot, and keys stay 0..Count-1 as long as entries are only added or the dictionary is cleared completely. I still need to check that nothing removes single entries from `NormalRoomDatas` or `CustomRoomDatas`, because one removal would make `Count` collide again. Duplicate detection still relies on `RoomData` equality through `Values.Contains`, and I'm leaving that alone.

The second problem is the status refresh. Both lists are drawn into one grid held in `NormalPlazaRoomItems`. So the timer branch on `FilterFlag` and the call at the end of the custom receive path both refresh `CustomPlazaRoomItems`, which is probably not what is on screen. Both should refresh `NormalPlazaRoomItems`. A test should create rooms, open the panel, page through, then create one more room and reopen the panel. It should check that the room count grows by exactly one with no exception and that the late room shows at the end of the last page. It should also check the Full/Available and Closing/Running text after the refresh interval.